Zone progress only remembers a single line of progress: the previously reached quest, the last played quest, and whether the end node was seen. That works for a straight map, but zones with forks can have several branches open at once, and the save cannot record how far the player got on each one. After a reload or a new unlock, the map cannot tell which nodes on which branch are reached. Progress should be kept per branch, survive save and load, and still load cleanly from saves made before forks existed.

Today ParentZone serialises prev_reached_quest_id, b_reached_quest_clicked, end_of_node_seen and last_played_quest_id through ToDict and the info-based constructor. All of these describe one path. A forked zone needs a "furthest reached node" per path, so the map can reveal the right nodes on each branch when a quest finishes. The map side seems to be getting an unlock sequence that takes several nodes to reveal at once, which fits this need.

I'll name each path by its first node, so a fork's target starts its own path, and store the furthest reached node per path. Every other field goes through the same ToDict/constructor pair. A nested dictionary or list would raise the question of how the save layer handles it, so I'll store it as one string field, reached_forked_nodes, holding "path,node;" pairs. A private helper parses it into a list of KeyValuePair<uint, uint>. UnlockNewLocation overwrites the entry for an existing path in place, or appends a new one, then rebuilds the string, so order stays stable. The lookups GetReachedForkedNode, GetPathFromLocationID and IsLocationReached all work off that parsed list.

Older saves have no such key. I'll fall back to an empty string when info.Get<string> yields null. I still need to check that Get returns null rather than throwing for a missing key. The lookups use List.Find, which returns a default KeyValuePair when nothing matches, so "not found" comes back as 0. That only works if 0 is never a real node or path id, and I should confirm that against the quest data. GetPathFromLocationID returns the first path whose reached node matches. If two paths could ever share a reached node, only the first is reported. Split drops empty entries, so a trailing semicolon is harmless. A malformed pair, though, would make uint.Parse throw. Since only UnlockNewLocation builds the string inside ParentZone, I'm accepting that risk.

Callers in the quest map handling will need to call UnlockNewLocation when a node unlocks and consult these queries when drawing forks. Those call sites still need a look. Tests should pin down several things:
- a ToDict round trip through the constructor keeps the string;
- a missing key loads as empty with every query returning 0 or false;
- unlocking a new path appends it;
- unlocking an existing path replaces its node without reordering the others;
- IsLocationReached is true only for a path's current furthest node, not for nodes passed earlier.